The job window has a few gaps. If one refresh of the job list fails, for example because the database cannot be opened, the window stops picking up later changes until it is reopened. The export-each-job-as-task button writes status lines that do not say which task produced them. Parameters aimed at a subreport are not known to reach it in the HTML-body and job-master paths, and bursting on a number column is untested. A failed parameter step should stop the job before any file is written, and the log should name that step.

The job window's refresh starts a background task that queries the jobs and merges them into the grid through Invoke. Today `IsUpdating` is set inside that task, on the worker thread, and cleared only on the UI thread in the second Invoke at the end of a successful pass. If the query throws, for instance because the connection string points at a database file that cannot be opened, nothing clears the flag. Every later `fensterBenachrichtigen` then probably only sets the pending flag and never starts a new pass, so the grid stays frozen. Setting the flag on the worker also leaves a gap in which a second call right after the first can start a second task.

My fix is to set `IsUpdating = true` on the UI thread before `Task.Factory.StartNew`, and to attach a continuation that runs only when the task faults. That continuation clears the flag through `BeginInvoke`. I considered wrapping the whole task body in try/finally. I prefer the fault-only continuation because the successful path already clears the flag inside its Invoke, and I do not want two places racing to reset it after a good pass.

In the first window test, after the normal load of two jobs, I point `gates.Settings.ConnectionString` at a path under a directory that does not exist and call `fensterBenachrichtigen`. The test waits until `IsUpdating` drops, which only happens if the fault continuation works. Then it restores the connection string, adds a third job named "Post" through the business layer, notifies the window again and waits for three grid rows. That checks that the failed pass does not block the next one.

For the export-each-job-as-task handler, the task ID is currently read inside Invoke, on the UI thread, where there is no current task. I will read it on the worker thread and pass it into the status text. The status list is bound to the main window. The test selects "Umsatz" and calls `ultraButtonForeach_Click_Copy`. It waits for a status value ending in the job ID plus " ok", then checks that there are exactly two lines, that each starts with "Task ID: ", and that exactly one matching PDF exists. While in that file, the bursting click handler should dispose its `ReportDocument` and `ReportOrganizerManager` with `using`.

The HTML-body path needs two tests. In the first, a job has a parameter, "Gibtsnicht", that the report lacks. Calling `tsmiCreateHTMLBody_Click` must throw `ArgumentException`, leave no PDF in the folder, and write exactly one log entry, named "ParameterÜberschreiben". In the second, a job uses the `Regions.rpt` sample with a text parameter "Region" and a date range "Period", both with ReportName "Details". Its PDF must show both values and "records: 1 of 3", which proves the values reach the subreport. I still need to check how `ParameterÜberschreiben` finds subreports by name in the manager.

The same job then goes straight through `JobMaster`: load the top parameters, load the document, overwrite logins and parameters, prepare bursting, and export everything into a "burst" subfolder. Bursting there works on the first column, which is a number. The test expects two `Regionen_*.pdf` files, each saying "records: 1 of 2". `Dispose` is called explicitly so the files are released before they are read. Elsewhere, the delivery and print tests cover the same subreport values on other output paths, which keeps the parameter behaviour consistent across the ways a job runs.